In the argument-parsing code, the main satellite's X, Y and Z coordinates are read into variables named just a, b and c. That makes the six-element position vector hard to read and hard to check against the argument order. The names should say what each value is, with no change in behaviour.

Right now, after the file name, the parsing code reads three doubles from args into a, b and c. The comment above them says they are the main satellite's X, Y and Z. They then go into the first three slots of main_sat_pos, and the last three slots stay zero. Nothing ties those names to their meaning except the comment. Further on come other bare names such as wxx and wxy, so it is easy to mix up which value goes where in the six-element vector the native call expects.

I rename them sat_x, sat_y and sat_z and use the new names in the main_sat_pos initialiser. The read order through i++ and the zero padding stay exactly the same. I leave the other short names alone for now to keep this change small. This is a pure rename, so behaviour is unchanged. If there is a test, it should check that given arguments still put X, Y and Z in the first three positions of main_sat_pos with zeros after them. I should also search the rest of the method for any later use of a, b or c that needs the new names.